The attribute-usage calculator for deprovision sync settings and value-generation rules no longer lines up with the shared service-model enums. It still refers to deprovision criteria, deprovision actions and value-rule kinds by names that the other calculators and the execution storage no longer use. The project won't build until it agrees with the rest. Please bring this calculator onto the same names without changing behaviour. The attributes collected for each criterion, action and rule type must stay the same. Otherwise imports may miss attributes that deprovisioning or value generation later reads.

This calculator checks sync settings flags to decide which attributes to collect. On the source side, a "disabled object" criterion sets needImportDeprovisionAttr. A "user set condition" criterion pulls in attributes from DeprovisionCondition. A "move" action adds source and target direct attributes from the deprovision rules, split by back-sync. On the target side the same condition check applies, "move" adds the mirrored rule attributes, and a "get" action sets needImportDeprovisionAttr. For value rules it switches on "Merge" and "ByRule". The other calculators and the execution storage already use DeprovisionCriteria.IsDeprovisioned, MeetsConditions and IsDeleted, and DeprovisionAction.Modify and Deprovision. So this file's names probably no longer exist in the shared model.

The fix is to rename the references, not to add aliases or conversions. Each old name has to map to the right new member. The comment ties the disabled-object criterion to the connector's deprovision attribute, and the server calculator builds its DeprovisionStatusCalculator under IsDeprovisioned, so that one maps to IsDeprovisioned. The user-set condition feeds DeprovisionCondition, which the server code also reads under MeetsConditions. The move action goes to Modify, because that is where the parent-path and rule calculators are built. The target-side "get" case goes to Deprovision, and I'll update its comment to match. The value-rule kinds become MergeRule and Rule. I still need to check the enum definitions so I'm sure none of these mappings swaps two flag meanings.

The source-side comment still says the name, container and population rules matter only when the object is moved. I'll check whether Modify still means exactly that before I reword anything. The target-side switch only acts on Modify and Deprovision, and any other action falls through with needImportDeprovisionAttr left false. That should stay as it is. The attribute-value case in the value-rule switch is untouched. Files that still use the old value-rule or criteria names elsewhere probably need the same renames, so I'll search for them.

Tests should fix the collected attribute set and the needImportDeprovisionAttr result for each combination on both sides. That means the IsDeprovisioned flag alone, MeetsConditions with a condition that references attributes, Modify with both back-sync and non-back-sync rules, and target-side Deprovision. For value rules they should check that MergeRule and Rule still add the source attribute names they added before.